The map-building loop in the Game class and the Inst coroutine use confusing names. The column index is called `y` and the row index `al`, so `y` ends up feeding the world X coordinate and `al` the world Y. Inst's prefab parameter is called `str`, which suggests a string. I want these renamed to what they mean so the spawning code can be read and changed safely. Behaviour should not change.

ConstructMap walks `map` with an outer loop over `y` from 0 to 9 and an inner loop over `al` from 4 down to 0. It indexes `map[al, y]`, so `al` is the row and `y` is the column. Then it places a block at `y * 3 + distancegenerate * 30` on X and `al` on Y. So the variable named `y` actually drives horizontal placement. The bonusx2 check reads `map[4, y]` and fires only when `al == 4`, spawning one unit below that. Anyone touching this has to mentally swap the axes every time. Inst names its GameObject argument `str`, which is just as misleading.

I'll rename the column to `x` and the row to `y`, so `map[y, x]` and the Vector3 read naturally. I'll also rename `str` to `prefab`. Loop bounds, iteration order, index expressions and spawn offsets all stay identical. The odd `map[4, x] != 1` clause after checking for 2 is left alone, since this is a rename only. No other methods need changes. A check should confirm that blocks and bonusx2 objects spawn at the same positions as before for a given map and distancegenerate.